The outbound-ticket edit form's event declarations have drifted apart. This part still declares its own parameterless delegate types, plus the save and read-to-data-layer events, while the form code now raises every event with a sender and a string (the ticket ID on reset). The save and read events also have their own add/remove there. So the two parts disagree and the form cannot build. I want one consistent set of events and delegate types, shared with the modules that subscribe, so the form compiles and every handler gets the sender and context string.

Right now this part of the class declares the form's events, and next to each one it nests its own delegate type taking no arguments. That covers the once-only init, reset-to-default, show-from-data-layer and enter-read-only events. The save-time check, save and read-to-data-layer events are bool- or void-returning with no parameters. The form code raises these events as handler(this, "") and, on reset, passes _state.PiaoID.ToString(), so the nested parameterless types cannot be the ones it means. Those nested types would also shadow any namespace-level delegate of the same name, so the events here would keep the wrong signature. The other part also declares ev_保存数据 with explicit add/remove accessors over a private field w, and has a field x for the read-to-data-layer handler. Declaring ev_保存数据 here as well would define it twice, and the ev_读数据到数据层 declaration here probably clashes in the same way.

I am choosing to delete the nested delegates and the two duplicated events rather than change their parameter lists in place. That way the events in this file resolve to the shared delegate types the subscribing modules already use. Nesting new copies with parameters would just give each class its own incompatible types again. I still need to check that those shared declarations exist with a sender-and-string shape and the right return types, bool for the save check and the save.

One caveat from the comments I am dropping still applies. A plain raise of a bool multicast delegate returns only the last subscriber's result. Wherever the save check and save are raised, I need to check that each handler is called in turn and that the first false stops the save. A test should cover four things: the form builds and loads; the once-only event fires once on load; reset passes the ticket ID; the read-only event fires only for 已审核 tickets after a successful read.